The dungeon move tests set up dunInputTouch's prefabs inline, inside their scene-building hook. These are the flick ring, the range tiles with their materials, and the path line. A new end-to-end test of the second tutorial dungeon (from TOWN1 through dunTutoEvent01 to TOWN2) enters the dungeon by its own route and needs the same inspector values, or the range pick and path line cannot be created. That setup should be reachable from other test classes in the same assembly, so it exists in one place and is not copied.

Right now the lambda in DungeonSceneMoveTests adds particle systems to effects and runs inner(level). It then finds dunInputTouch at "/dungeon/input" and fills in three things. It loads input_flick_player. It loads input_range and makes sure the prefab has a dunInputRange, whose MatNormal and MatSelect get a Diffuse material. It sets path_line_renderer through DungeonSceneTests.Path with ":dunPathLineRenderer". Right after, it sets up the 2D GUI camera. All of this sits inside a closure, so only this class's scene builder can use it.

The tutorial-two test wraps PlayerLoop.SceneBuilder itself. After the host builder runs for the DUNGEON level, it needs exactly this prefab wiring and not the rest, such as the camera tweaks or the zoom offsets. I will pull the block out into an internal static method, TouchPrefabs(), and call it from the existing lambda at the same point. The order stays the same: after inner(level) and before the cam2D setup. A shared helper is better than copying the block, because both callers have to stay in step with what dunInputModeMove and dunInputModeRange create.

One edge case: the dunInputRange check uses ?? to add the component only when it is missing, and it edits the loaded Resources prefab in place. Calling it on every dungeon load is therefore fine. The helper assumes the "/dungeon/input" object already exists, so callers must run it after the host builder has built the scene. The tutorial test does that. In the same change, TutorialTownTests makes Rows() and R00() internal, and its old branch test moves into the new class. The existing move tests should still pass unchanged. The new test should reach the range pick (MODE.RANGE enabled) and the path line without errors.